Two exception handlers in the built-in payments codebook code name their caught exception "doh". The name is flippant and does not match the usual convention, which makes the handlers read oddly. The wanted outcome is a conventional variable name with logging behaviour unchanged.

In both handlers, the ones wrapping the checkMinPrice calls, the code catches Exception into a variable called doh. It then passes that variable to ProtocolSender.Instance.LogException along with infrastructure. The name tells a reader nothing, and it stands out against the common C# habit of calling a caught exception ex. Nothing is broken. This is purely a readability cleanup.

I am renaming the variable to ex in both catch blocks and updating the LogException argument to match. The variable is local to each catch block, so nothing outside it can refer to it and no other code needs to change. I'll still check that ex does not shadow or clash with another local in those methods. Behaviour stays the same: the same exception object and the same infrastructure argument reach the logger. There is no new behaviour to test, so a clean compile and the existing tests passing are enough.